City bus stops misbehave while the bus waits on them. Each physics step the bus stays in a stop's trigger queues another round of delayed brake and stop calls. Any collider at all, such as a passenger, marks the bus as being on the stop. The stop should react once per bus arrival and only to the bus itself.

Right now CityBusStop.OnTriggerStay sets BusOnStop to true before it looks at the collider, so a passenger standing in the trigger counts as the bus. After that, every stay from the bus (anything with RCCCarCameraConfig) goes on to Invoke BrakeEnabledFunc and the other delayed calls again. Stays follow physics steps, not frames, so the queued calls pile up and overlap. I'll set BusOnStop only inside the bus check. I'll also gate the delayed-call block on Check being 0, setting it to 1 on the first bus stay. OnTriggerExit resets Check to 0 next to BusOnStop, so a later arrival starts a fresh round. Debouncing in the invoked functions would also work, but it would still queue calls every step, so gating at the source is cleaner.

For the tests, the stop-sequence test should run frames out of step with the stays and assert RCCCarControllerV2.Instance.Brake stays true across them. The early-leave test should first have a passenger stay on the stop and assert BusOnStop is still false.